When task progress is saved, every finished main task is written under every small type of its main type, not only under its own. On load, a finished task then takes conditions from other small types. Each finished task should be saved only under its own small type.

The save loop runs over small types within each main type `_type`. For each `_small_type` it walks `task_dic[_type]`, counts every task whose `TaskState` is `finish`, and writes a key of the form `task_finish_id_{type}_{smalltype}_{count}`. The only filter is on state, so a finished task in one small type ends up under every other small type's keys too. When those keys are read back, the task probably picks up conditions meant for other small types. The comment above the loop even states this behaviour.

The fix is to add `_task_list[i].SmallType == (int)_small_type` to the condition, so a task is counted and written only under its own small type. `_finish_count` then runs per small type, and the key indices stay dense from 1. I could filter the list up front instead, but a single added condition is the smallest change. The comment needs rewording to match.

I still need to check the load side. It should read these keys per small type and stop at the first missing index. Saves written by the old code still hold the duplicated entries, and I should decide whether loading them is harmless. A test should save finished tasks of two small types under one main type and check that each small type's keys list only its own tasks, numbered from 1.